The attack handler's summary and comments describe a kick as hurting once per trigger entry, which suggests one kick can both launch a prop and hurt a student. Documentation and the matching test name should state the real rule: a kick or swing lands once per attack.

When a kick hits a prop, the handler pushes the prop's Rigidbody along the kicker's facing plus upward, clears main.FirstAttack and returns. The comment there only says this prevents a second prop launch, and the class summary talks about one hit per trigger entry. Clearing FirstAttack probably also gates the hurt path, so the same kick cannot go on to damage a student. I still need to check that the damage branch really tests FirstAttack before I write that into the comment. I am fixing the wording rather than the behaviour, because once-per-attack is the intended rule.

The test name KickHurtsAStudentOncePerEntryAndLaunchesAProp describes a single kick doing both, which contradicts that rule. I am renaming it to say the prop is launched first and the next kick hurts the student once. Its body should already exercise that order. It should pin down two things: a kick that has launched a prop does no damage, and a fresh kick lands exactly one hit.